The SNVT configuration dialog tests and the NV export tests each carry their own private copy of the same small helper. That helper picks an SNVT type in the configuration dialog and sets its input and output counts. I now want a further export test: when the configured NVs produce more than three thousand symbols, the export should ask the user before it goes on. That test needs the same helper, so a third copy would appear. I want one shared way to set up the dialog that every LONWORKS test can use, so the copies cannot drift apart.

Today the configuration dialog test class has a private static SetCounts(Form, string, int, int). It selects the given item in the cbSNVTType combo box, then writes the udInputCount and udOutputCount spinners. ExportNVsTests has a word-for-word duplicate. The order inside the helper matters: the type must be selected before the counts are typed. The dialog keeps counts per type. Switching to SNVT_switch after entering 6 and 2 for SNVT_temp brings udInputCount back to 1, so typing the counts first would write them against the wrong type.

The shared Editor test helper already exposes Child<T>, which both copies rely on, and it already gives other tests ways to open and drive the editor. That makes it the natural home for the helper. I considered a common base class for the test classes, but these are plain classes with their own static helpers. A base class would add inheritance only to share one method, and the export tests also use the helper inside a Dialogs.Run callback where a static call is simplest. So I make SetCounts a public static member of Editor with the same signature and the same three statements. Inside Editor, Child is called directly. I add a short summary comment, since the method is now part of a shared surface.

Each call site only changes from SetCounts(...) to Editor.SetCounts(...). In the configuration tests these are the calls that seed SNVT_switch and SNVT_temp, the one that enters 999 and 26 to trigger the count-exceeded message, and the ones before the program-ID and reset checks. In the export test they are the four calls that configure one NV each of temp, flow, switch and state. Behaviour should be identical, so every existing assertion stays as it is. Other LONWORKS test classes may hold their own copy of the helper, and I still need to check. If one does, it should switch to the shared version as well rather than keep a private duplicate.

Two edge cases carry over unchanged. Setting NumericUpDown.Value outside the control's Minimum and Maximum throws. The existing test already sets 999 inputs, so the range probably allows it, and the new test's 188 should fit. Selecting a type name that is not in the combo box's items would probably leave the selection unchanged rather than fail. The helper does not guard against that, and I keep it that way, because the first configuration test already asserts the item list before relying on it.

With the helper shared, I add OverThreeThousandSymbolsTheExportAsksFirst to ExportNVsTests. It registers defaults, opens the guiportlan project, sets 188 SNVT_state inputs with no outputs, and presses btExport, then btCancel. In the export window it chooses btCSVExport and btOK, and answers "No" to the prompt. The test title states the intent that this is over three thousand symbols. I have not worked the exact symbol total out from the per-type expansion here, so I should confirm it really crosses the threshold.

That test pins down the following. Exactly one message is raised, and it equals the text of LONWORKS_SYMBOL_COUNT_MSG, so Dialogs.Messages.Single() would fail on any extra error. The answer "No" lets the flow finish without hanging. The existing configuration and export tests must keep passing unchanged, which shows that moving the helper altered nothing.